In the project explorer, users can't control which programs run or in what order. Right-clicking a program offers export and similar actions, but nothing to add it to the run sequence, take it out, or move it earlier or later. The explorer should let users manage the execution order per program. If the workspace rejects the resulting order, they should see a clear warning rather than a crash.

Today the explorer's handlers resolve the clicked program through Program(sender) and forward to a Workspace method, as the CSV export handler does with program.DocumentId. The workspace already exposes ExecutionPrograms, the current run order, and SetExecutionOrder, which takes a list of ids. The view just never calls them. I want four handlers: add, remove, move up, move down. The menu entries that raise them live in the XAML, which I still need to look at and wire up. Rather than four near-identical bodies, I'll build a copy of the current order as a List<Guid>, let a small delegate mutate it, and pass the whole list to SetExecutionOrder. The workspace stays the single place that validates, and the view never modifies ExecutionPrograms directly.

Edge cases: adding an id that is already present must not duplicate it. Removing an absent id is a no-op. Moving past either end, or moving a program that isn't scheduled (IndexOf returns -1), should do nothing. SetExecutionOrder may throw InvalidOperationException or ArgumentException. I catch only those and show the message in a warning box titled "执行顺序". Tests should pin down swaps at the boundaries, no duplicate on add, and that a rejected order surfaces as a message, not an exception.